The multiplayer menu selects the network mode with bare numbers: 1 means LAN and 0 means Internet. The same magic values are used for transport modes and event kinds across the session code. This makes the menu easy to get wrong and hard to read. The menu's host and join buttons should express the LAN/Internet choice by name. Hosting and joining must behave exactly as they do now.

Right now the HOST GAME and JOIN buttons pass `UI.Lan ? 1 : 0` to `Session.StartHost` and `Session.Join`. The session code compares `mode == 1` to pick the "Hosting (LAN)" status. It also switches on raw event kinds 1, 2, 4 and 5 from the transport. Nothing is broken, but the meaning lives only in scattered comments. If the two sides ever disagree about what 1 means, the menu will ask for the wrong transport mode without any warning. So I'm naming the values in one place, next to the transport wrapper `WbNet`, as `MODE_LAN`/`MODE_INTERNET` and `EV_*` constants. Every caller then uses those names.

The values must stay 1 and 0 so the native side still sees the same ints. I can't flip the ternary by accident: LAN is the true branch. I'm leaving STEAM HOST alone, since it takes a public flag rather than a mode. The same sweep also replaces the hardcoded "/10" player count in the status text with `Mod.MaxPlayers`. It drops the stale "net-diag" comment tags too. A test should check that toggling LAN hosts in LAN mode and shows "Hosting (LAN)". It should also check that Internet mode still waits for the EV_READY ticket.